The exchange screen and the VIP offers page of the mall exist, but nothing in the game opens them, so players cannot reach either one. The main view needs a way to open each screen: exchange in its PvP mode, and the mall's VIP page.

The main view only hides roleMenu in some case and wires nothing else. ExchangeView and MallShopView can already be opened in code, but no button or menu in the game calls them. I'm giving the main view an Init override that takes two buttons, each named after the screen it opens. ExchangeView gets OpenViewForPvP, and MallShopView gets OpenView with OpenType.Vip and StoreShopConst.StoreType.SHOPTYPE_ARENA. I'm not putting these on some existing menu, because nothing opens these screens now, and the button names make that clear. I still need to check that the UI prefab has children named "ExchangeView" and "MallVipView", or FindInChild will come back empty.

Opening the screens is not enough if they do nothing once open. ExchangeView's OnExchangeClick has an empty body, so it has to call ExchangeControl.ExchangeItem with the slot index taken from the parent's name. ExchangeControl also has to start listening when the player enters the world, like MallControl does. For tests, the VIP page should list offers by order, refuse a purchase above the player's VIP level, send the buy request, and show the bought items once the reply arrives.